The scene dump command prints a widget's colour only when the object has a UISprite. Labels, textures and other UIWidget-based objects show no colour, so tests and debugging can't see whether a label or texture is tinted or faded. Every widget should report its colour.

In the per-object line the command builds, the label text, sprite name and texture name are each appended from their own component. Colour is attached only to the UISprite branch, through `Colour(sprite.color)`. `color` really belongs to UIWidget, which UILabel, UISprite and UITexture all derive from. That means a label or texture object, whose alpha or tint may be exactly what a check cares about, gets no colour in the dump.

I'll take the colour out of the sprite branch and append it once, after the sprite and texture parts, from `go.GetComponent<UIWidget>()`. That covers every widget type without repeating the call in each branch. It also avoids printing the colour twice for a sprite, since GetComponent returns a single widget. A texture widget with no mainTexture still gets its colour, which is fine. The new line order is sprite name, then texture, then colour. Any expected dump strings that had the colour right after the sprite name probably need a look. A test should check that a label's line now ends with its colour, and that a sprite's line still shows its colour exactly once.